The console example is currently the only thing that can act on the built scene the way a player's finger would. It can tap a cell, drag the figure, drag on empty screen to turn or zoom, and run frames until the game is still. Automated game tests need to do exactly the same things, and copying that code into them would let the two drift apart. The finger actions should be available wherever the scene is built, and the example should keep behaving as it does now. Separately, when a bomb is waiting, the example's printout should also show where it sits on screen.

The example is a top-level script. After each command it runs a local Settle, which steps twice and then keeps stepping while Engine.busy is set and Engine.quit is not. It also has local Tap, Drag and CellPoint helpers. Drag presses at one point and moves the mouse over up to ten lerped frames. It skips those frames when the two points are equal, which is how Tap works. It then releases with a button-up and one more step. At the top of every loop pass the script also takes Camera.main and works out an "empty" spot near the top right, even for commands that never use it.

I now want xUnit tests that load the scene and drive it: tap the cells of the first fit, drag the figure onto a spot, check that it comes back when it doesn't fit, and so on. Those tests need the same press, move and release sequence and the same settling rule. If each test file carries its own copy, a tweak to the drag timing in one place silently makes the other disagree. So these helpers should live with the scene code rather than inside the example.

The Scene class is the natural home. It is already "the host's part" that builds the placeholder scene, and its header comment can say it also acts as the finger. Settle, Tap and Drag touch only Engine and Input, which are one static world, so they can be static. The cell lookup needs the loaded game's field, so it becomes an instance method on the scene. It takes plain u and v integers, and the example parses its words at the call site. That keeps string parsing out of the shared code. The turn and zoom drags share one "start from nowhere and move by this much" shape, so that becomes one static helper. It reads Camera.main when the drag happens, not once per input line.

In the example, every call switches to the scene's versions. The bomb command uses Camera.main directly now that the local camera variable is gone. The empty-spot computation disappears from the loop. Behaviour has to stay the same. Tap still means a drag from a point to itself with no intermediate frames. The drag still starts from the first block's screen coordinate as before. Settle still steps at least twice before it looks at busy. The help text and command set don't change.

I'm also adding a line to Show: when game.bombCollector.bomb is not null, print its screen point. A user of the console then knows a bomb exists and where a tap would land. Reading Camera.main each time is fine, because loadLevel can replace the scene but the camera lookup happens at print time anyway.

For tests, the engine world is static, so test parallelization has to be off. Each test should clear PlayerPrefs and reset Engine.quit and loadLevel. The tests should check these things:
- A fresh start shows 48 lit cells, four blocks in each figure, a score of "0" and the stored hi score.
- Tapping the first fit's cells clears them, scores 1 and promotes the next figure.
- A drag onto a spot that doesn't fit returns the figure to placeCurrent and leaves nothing selected. The same drag succeeds once the cell is lit again.
- Emptying a wall row scores ten and refills the top.

The flat I should be avoided where it would clear a whole row by itself.